Several solver routines in this file use local variable names that say the wrong thing. In the corner checks, `hideCnt` counts numbers in the row or column one step inward, and `usedCnt` counts numbers on the edge itself. In `AdditionalSolution4`, `i` and `hideRoute` hold a block count and the size of the first block. `num` and `pt` hold a saved cell state and a backup of `routePath`. Anyone trying to follow or fix this dense logic is misled. I want names that match what each value holds, with the solver's behaviour left exactly as it is.

In the four corner tests for (0,0) and the bottom-right corner, the loop walks along an edge row or column. It tallies three things: `hideNum` for cells with `isHide` equal to 1, `usedCnt` for edge cells with a number (also remembering that number in `curnum`), and `hideCnt` for numbered cells in the row or column one step inward. The condition then asks for no 1 cells, exactly one edge number, no inner numbers, and that number being at least the width or height. The names `hideCnt` and `usedCnt` say nothing of this, and `hideCnt` suggests hidden cells when it counts numbers. I'll call them `innerNumCnt` and `edgeNumCnt`. `hideNum` and `curnum` already fit, so I'll leave them.

In `AdditionalSolution4`, `i` counts the 1-blocks found by `GetRoutePath`. The search stops with an empty list once that count passes 2. `hideRoute` records `routePath.Count` after the first block, and the later neighbour loop uses it as the split index into `hidePath`: below it means the first block and goes to `pt`, otherwise it goes to `pt1`. `blockCount` and `firstBlockSize` say that directly. The comments that explain the split by naming these variables must change with them, including the 5-and-3 example, or they will point at names that no longer exist. Before renaming `i`, I have to check every reference in the method so that no other use of `i`, such as a loop index, gets caught by mistake. `j` and `i1` are separate and stay as they are.

`IsHideBlockClosed1` saves `isHide[col, row]` in `num`, forces the cell to 1, runs the check, and restores it. `savedHide` states that round trip. `IsHideBlockClosed` copies `routePath` into `pt` at entry and copies it back on each of its five return paths. That name collides in meaning with `pt` in `AdditionalSolution4`, where it holds neighbour cells, so I'll call the backup `orgList`. Every restore block has to be updated the same way, and so does the summary comment, which names the backup.

I'm choosing a pure rename instead of pulling the four near-identical corner loops into one helper, or the repeated restore into a single exit. The code clearly invites both. But each would change control flow in code whose bounds are subtle: forced sides are indexed without a bounds test, and the corner checks index one step inward. A rename keeps every comparison, limit and tag (500 to 503) exactly as it is, so the change can be reviewed by eye.

The edge cases here are about scoping, not behaviour. Chained assignments like `hideNum = hideCnt = usedCnt = curnum = 0` must keep the same order, and the declaration line must declare the new names. In `IsHideBlockClosed`, the parameters `j` and `i` differ from the method-level `i` in `AdditionalSolution4` and must not be touched. The related helpers elsewhere, `UnHideLocked` and `HybridLocked`, get the same treatment, with `cell` becoming `dir` because it returns a direction code.

Since nothing should change at runtime, a test should pin the observable outputs before and after. For a fixed set of puzzles, it should check the `routeData` entries with tags 500 to 503 from the corner checks. It should also check the list returned by `AdditionalSolution4` for zero, one, two and three blocks, and that `routePath` is unchanged after any call to `IsHideBlockClosed` or `IsHideBlockClosed1`.